Buckling-length detection in design only works when the model already has buckling load cases. Models that have load combinations but no buckling cases get no effective length factors. The design toggle's label also implies that buckling cases are required. The toggle should cover models that have only combinations, and its label should say so.

Today `DetectBucklingLength` only solves the model's `LoadCaseBuckling` cases that have a combination. `BucklingLengthFinder.Calculate` then reads those cases from the structure. It keeps the smallest K over every case that compresses the member. A model with only load combinations therefore gets no factors at all, even though `IsSolveBuckling` is on. My plan is to fall back to one buckling case per load combination and pass the solved cases into the finder explicitly. I would rather not have the finder rediscover them from the structure, because the generated cases are never added to it. For each group the finder should then use the single case that compresses the member most. If no case compresses it, the factor is skipped.

That leaves the editor menu entry. "Buckling lengths from the buckling cases in the design" is now misleading, so I'll reword it to "from a buckling analysis". A test should cover a pinned column that has only a combination and no buckling case. It should check that the factors still come out. The existing cantilever case with an explicit buckling case should be kept alongside it.